In the roast touch handler, the two values computed from the start and current touch directions are called startDis and touchDis. The names suggest distances, but the values are signed angles in radians. A reader of the rotation-accumulation logic can misunderstand what is being compared and summed. Rename them so the names match what they hold. Behaviour must not change.

The touch handler takes startDir and touchDir relative to transform.position. It gets each direction's angle from Acos of x over magnitude and negates it when y is below zero, which gives the same result as Atan2. It then adds the angle difference to curLength only when both angles share a sign and touchAngle is less than startAngle, so only clockwise motion within one half-plane counts. The comment already says these are angles, but the locals are startDis and touchDis, which read as distances. That mismatch is the whole problem. I'll rename them to startAngle and touchAngle.

I'm not switching to Mathf.Atan2 or changing the half-plane checks. This is meant to be a pure rename, and rewriting the math would risk changing behaviour at the axis boundaries. Examples are an angle of exactly zero, or a zero-magnitude direction that makes Acos produce NaN. The names are used only inside this block, so nothing else needs updating. curLength keeps its name even though it sums radians. This matches the similar clarity renames elsewhere: walkDt to walkDir, a and b to curPos and destPos, and mm to color. A test would only need to confirm that curLength builds up the same way for a clockwise drag as it does today.